When a drive configuration is loaded into the I/O settings, the code that picks the enable-input option and the timing-output option compares the stored numbers against bare literals (1, 2 and 11). Nothing ties those literals to the enum members they stand for, so a reader has to guess their meaning. If an enum value ever shifts, the load side silently drifts out of step with the save side. The load path should name the options it means and stay consistent with how they are written back. Loaded configurations must produce exactly the same settings as today.

When the I/O settings are filled from a configuration, there are two branches, one for Modbus and one for other modes. Each one checks EnableInput_NR against 1 and 2 to choose EnableMotorWhenOpen or EnableMotorWhenClosed for InputOption3. Any other value falls through to a default that depends on PowerupMode_NR. Separately, MotionOutput_NR equal to 11 selects OutputOption4X3Y_3.TimingOut. The PowerupMode_NR checks already compare against named AppEnum.PowerupModeOption members, so the literals are the odd ones out. The save path elsewhere is being moved to named AppEnum.InputOption4X3Y_3 members (NotUsed, EnableMotorWhenOpen, EnableMotorWhenClosed) and named PowerupModeOption members, so the load path should use the same names.

I plan to compare against the integer value of the enum member, as in (int)AppEnum.InputOption4X3Y_3.EnableMotorWhenOpen, and not cast EnableInput_NR into the enum. That keeps the field's own type in the comparison and matches the existing PowerupMode_NR checks. It also avoids turning out-of-range numbers into unnamed enum values. For the input, I use the plain InputOption4X3Y_3 members for the raw numbers, because the save side writes those, and not the _ForSCLMode variant, which only describes the UI choice. The assigned values stay the _ForSCLMode members, exactly as today.

The main risk is a quiet change in behavior. This only works if EnableMotorWhenOpen is 1, EnableMotorWhenClosed is 2 and OutputOption4X3Y_3.TimingOut is 11. The save side's swap of 1, 2 and 3 suggests the input values line up, but I still need to confirm all three in AppEnum before relying on them. Values outside 1 and 2, including 3 (not used), must still reach the power-up-mode fallback. In the non-Modbus branch, a mode that matches neither In0isPulsInDir nor the disabled mode must still leave the option untouched. The existing comments describe the numbers 1 and 2, and they remain accurate if the enum values match.

A test should load configurations with EnableInput_NR set to 1, 2 and 3 under each relevant PowerupMode_NR, in both Modbus and SCL mode, and check that InputOption3 comes out as before. It should also check that MotionOutput_NR of 11 yields TimingOut. A round trip from save to load should give back the same selection.